There is no test showing that the Drive Setup tree for a project drive has the right content. For the sample Unidrive M700, the tree should list its hardware, meaning the drive itself and its slot. It should also hold the TorsaRex folder, which offers the project's TorsaRex tools for that drive, and each tool should open on that same drive. The full Drive Setup structure cannot be built under Mono, so this content is unchecked today and could regress silently. Please add a test in the Autotune tests that runs under Mono and checks what the tree holds.

The full DriveVisualStructure cannot be built under Mono. It passes its debug folder to Dispatcher.Invoke(Action), and Mono's WindowsBase lacks that overload. So I test the two parts that matter here, the hardware node and the TorsaRex folder, by building each on the sample M700. I use HostComposition.Start() to bring up the program. Then SampleDevices.ProjectDrive wraps the classifier taken from SampleDevices.Catalogue() for Products.GT8Family and Products.UnidriveM700. Both helpers come from ParameterViews.Tests, so the file needs that using. The test is async because Catalogue is awaited, which also needs System.Threading.Tasks.

HardwareVisualStructure can be constructed directly on the drive. TorsaRexToolsVisualStructure probably lives in the FenveZa.Connect.Views.Drive.General.DriveSetup assembly, which this test project does not seem to reference. So I find that assembly among those already loaded in the AppDomain, get the type by name, and create it with Activator.CreateInstance. This relies on HostComposition.Start() having loaded the assembly. If it has not, Single throws, and that is a clear failure. Adding a project reference would be the other route, but it needs a look at the project's dependencies first, so loading it at run time keeps this change to one file.

The test should pin down three things. First, the hardware children's Text is exactly "Sample M700" then "Slot 1", in that order. Second, the TorsaRex children's DataObject values are ViewInfoContext objects, and the set includes the PowerSystemDiagTool and EncoderComms view ids. I check these with Contains rather than an exact list, so new tools don't break the test. Third, every tool's Device is the same instance as the M700. An empty tool list would pass that last check on its own, but the Contains checks already rule out an empty list.